Calling `CreatePolyline` on the AutoCAD interface means passing the metadata argument every time, even as an explicit null. The other create methods don't ask for this. Callers that have no metadata should be able to leave it out, so call sites stay short and consistent.

`CreatePolyline` takes document, transaction, coordinates and then `metaData`, with no default. Only the color, line weight, line type and hyperlink overrides after it are optional. So every caller without metadata has to write a literal null, even when it passes none of the optional overrides. Giving `metaData` a null default fixes this, and since it already sits right before the optional parameters, nothing needs reordering. Existing calls that pass null or a real value keep compiling and behave the same.

Optional values on an interface method are taken from the declaration the call site resolves to. If an implementing class declares a different default, direct calls on the class could disagree with interface calls, so the implementations probably need a look. The summary comment above the method still says the metadata has no default, which no longer holds; it needs a look too. A test should pin down that calling with only document, transaction and coordinates gives the same polyline as passing null metadata explicitly.